Log lines from the core library's message events go missing depending on startup order. If `EventBase` shows or logs a message before anything has touched `LogHelper`, log4net has not been configured yet. Those messages never reach the log file under `Log`. This loses exactly the early errors we most need.

Logging should work no matter which class in the core assembly logs first. The test for shown messages should check the real file output in a clean process state. Today it primes logging and captures events in memory, which hides the ordering problem.

Today `LogHelper` configures log4net in its static constructor. If the default repository is not yet configured, it builds a `PatternLayout` of "%date %-5level %logger - %message%newline%exception" and an appender, hands them to `BasicConfigurator.Configure`, and then takes its own logger. That only happens once some code touches `LogHelper`. `EventBase` evidently logs with its own loggers, named after the sender's type, and can do so without ever touching `LogHelper`. In that case nothing configures the repository, and the early lines are dropped.

The existing test hides this. Its `Capture` helper calls `LogHelper.WriteInfo` first and then attaches a `MemoryAppender` to the root, so the repository is always configured before `EventBase` runs.

One option is to make `EventBase`, and any other class that logs, force `LogHelper` to load first. That is fragile: every new logging class would have to remember to do it. Instead I'll move the setup into an assembly-level `ConfiguratorAttribute` subclass nested in `LogHelper`. log4net applies that attribute itself when a logger is first requested for the assembly's repository. Its `Configure` override receives the target repository, so the call becomes `BasicConfigurator.Configure(targetRepository, appender)`. The static constructor goes away, and `log` is initialised inline with `LogManager.GetLogger`. The layout and appender setup stay the same, so the line format is unchanged.

The test has to prove the ordering case, and in the test AppDomain `LogHelper` has probably already run. So I'll put the three messages into one static method, `ShowThreeMessages`. I'll run it once in the current domain to check the raised event types and what `EventMessage.Source` keeps. Then I'll run it again through `DoCallBack` in a fresh AppDomain that copies the current setup, so `EventBase` is the first thing to log. Before that, the current domain has to let go of the log file. I'll call `ResetConfiguration` on the repository for `LogHelper`'s assembly and then delete `Log/ELREVEX.log` under the base directory. After unloading the new domain, I'll read the file back.

The assertions should pin the exact line endings. `ShowMessageM` writes at FATAL with the `ELREVEX.Tests.CoreTests` logger name. A null sender gives an empty logger name, so the line reads " FATAL  - 错误二" with two spaces. The exception message is logged at ERROR, and the line right after it must start with "System.InvalidOperationException: 爆". Checking that next line confirms `%exception` is still in the layout. The messages keep the same texts as the in-domain checks, since both runs call `ShowThreeMessages`.

One thing still needs a look. After `ResetConfiguration`, the repository in the test domain may not be set up again, so later tests in this domain that expect file output could be affected.